Connection-point offsets are now a different point type, so the flash drum's code that sets the Feed, Bottoms and Vent offsets no longer compiles. The same happens in other unit classes such as the kilns and flotation cells. These units should build again and keep their connection points exactly where they are today.

Right now this method builds a local point, op, and assigns it straight to the Offset of Feed, Bottoms and Vent. It also sets each point's PositionType and, for Bottoms and Vent, the Product names that ColorAllConnectionPoints later uses. Offset is probably typed as Point2DExtended now, and there is probably no implicit conversion from op's type, so these assignments fail. I could retype op and the other locals as Point2DExtended. But the code computes them through plain X/Y assignments, and in several classes one local is reused across many points. Converting explicitly at each assignment is the smallest change and leaves the offset arithmetic alone.

The conversion must carry X and Y over unchanged. I still need to check that it does, because a lossy or re-normalising conversion would quietly move the points. The kiln, flotation and other units that set Offset need the same treatment. A test should pin down that after recalculation each point's Offset values, PositionType and Product are the same as before.